If the heartbeat is stopped and started again within one sleep interval, the old heartbeat thread wakes up, sees the running flag set again, and keeps sending. Two loops then run in parallel, and the old loop's timeout can stop the new heartbeat. After a restart only one heartbeat loop should be active.

Right now Run creates the thread as a local variable, sets thread_start_flag to true and starts it. The Heartbeat loop checks only thread_start_flag, and only after each sleep, so a Stop takes effect up to 8 s later. If Run is called again before that, the old loop finds the flag true again and keeps going next to the new one. Both send heartbeats, each counts down its own timeout, and when the old one runs out it calls Stop(), which clears the flag the new loop depends on. A single shared boolean cannot tell the two generations of thread apart.

I'll have Run store the new thread in the class-level thread field instead of a local. The loop captures Thread.CurrentThread once and continues only while the flag is set and the field still points to itself. The timeout branch calls Stop() only when it is still the registered thread, and otherwise just breaks. I considered a generation counter, but comparing against the stored thread does the same job without new state. The field should be declared so that reads from the worker see Run's write, probably volatile; that still needs a look. A test should call Stop and then Run in quick succession and check two things: only one loop keeps sending, and an old loop hitting its timeout does not stop the new heartbeat.